Several connector behaviours are wrong, and the tests should cover them. Changing a connection setting such as WasConnectedBeforeOnThisMachine, ShouldSavePassword or the language never raises PropertyChanged, so anything bound to these settings goes stale. A connector that the caller closed reconnects by itself when the shared mode goes back online. OpenAsync can report an old failed open even though the connection has since come back. The servers a search finds while the dialog is open should stay offered. A wrong password retried under the same name should bring back the same dialog.

Start with the settings manager. Each setter, for example WasConnectedBeforeOnThisMachine or ShouldSavePassword, writes the value to the registry first. Only then does it compare the property with the value, so it reads back what it just wrote. The comparison is always equal and RaisePropertyChanged never runs. The string setters (LastUcUsername, LastWindowsUsername, LastWindowsDomain) have the same ordering: they read after writing and return early. The fix is to read the old value before the write and compare against that. Settings_AreSavedOnlyOverTheSameTimestamp is the natural place to check it. I make it async, subscribe a handler to config.PropertyChanged, save the login data with SavePassword set, and set WasConnectedBeforeOnThisMachine and LanguageName. Then I wait with Eventually until "ShouldSavePassword", "WasConnectedBeforeOnThisMachine" and "Language" have all been seen. The handler may be called on another thread, so the list needs a lock. The handler is removed in a finally block so later tests on the singleton are not affected. I still need to check that the language setter and the save path have the same read-after-write pattern.

Next, the connector. When the allowed mode switches to Online or ConnectionCurrentlyNotAvailable, it calls OpenConnection(false) whenever the state is neither Connected nor ConnectionPending. It does not ask whether the caller closed it, so Close is undone by the next online switch. I want that branch to take m_syncOpenClose and also require m_isStarted. Taking the lock keeps the check consistent with Close running at the same time. In the shared-mode test, after both connectors are connected, I close the first and go offline. I wait for the second to show "Disconnected", then go online and wait for it to reconnect. After a few more seconds I assert that the first is still NotConnected. The delay is needed because the test is checking that a reconnect does not happen.

OpenAsync has a related issue. When the state is already Connected it returns m_lastOpenConnectionResult. That field holds the result of the last explicit open, not of the connection that actually exists. If an open fails while the server is away and the decorator's timer reconnects later, the stale failure comes back. Storing a fresh OpenConnectionResult from the connected event arguments fixes this, whichever path made the connection. The reconnect test should assert a failed OpenAsync while the server is down, and then Connected from OpenInstantly once the server is back.

For the dialog, I extend the existing saved-login test with a new session. I stop the peer and clear the SSO key, store the last login, and turn on AutoServerDiscovery with no saved password. A scripted dialog answers "wrong" first and "secret" second. The test expects a connection, exactly two dialogs shown, and equal Options on both. That pins down that a failed login with the same name reopens the same dialog rather than a different variant. Which code decides the retry options still needs a look.

For discovery, I seed the found-servers cache with StoreFoundServers. Inside the scripted dialog I wait a few seconds so the dialog's own search can finish, then delete the Discovery subkey. After that I ask ServerDiscoveryUiSupport.FindServerAsync(false, "") for its results and assert the server's address is among them. So what the search found while the dialog was shown has to stay offered and must not be re-read from a cache that can vanish. The fixed sleep is crude, but the search runs in the background and the dialog has no completion hook I can wait on.

Alongside this, the configuration-level test should cover connecting again with only a new password and no Windows credentials. That should replace the connector rather than reuse it, so I assert the new m_config.Connector is not the same object as the first.